Pressing the keyboard's return key in the chat entry should send a message exactly the way the send button does. Today it runs its own copy of the send steps, which can drift from the button's behaviour. The two ways of sending should stay in step.

Right now ChatEntry_Completed does its own sending. It returns early when Helper.IsFastClick(400) reports a fast click. It reads ChatEntry.GetTextBefore(), and if a check finds sensitive words it puts the asterisk-replaced text into ChatEntry.Text. It then sets viewModel.OutGoingText to the trimmed GetTextBefore() value, executes SendCommand and calls initChatView. Any change to the send button's handler, ChatEntry_Click, has to be repeated here by hand. So the two paths can quietly drift apart.

My plan is to have ChatEntry_Completed just forward sender and e to ChatEntry_Click. That keeps a single send path. The other page in this change makes the same kind of move, calling All_Tapped instead of repeating what a tap does. First I need to check that ChatEntry_Click takes (object, EventArgs). I also need to check that it keeps the fast-click guard, the empty-text check and the sensitive-word masking, since none of them would remain in the return-key path. A test should show that return and the button give the same result for empty text, text with sensitive words, and quick repeated presses.